The helper-instantiation hook that turns the spawned owl into the "Helper Farmer" uses leftover names: the furniture parameter is called `demo` and the spawned helper is `go`. Neither says what the value is, so anyone maintaining the patch has to work out what they hold. The names should describe their contents: the furniture that triggers the spawn, and the helper being created. Behaviour must stay exactly the same, because the method has to match the call it replaces.

Today `InstantiateHelper` instantiates `original` at the given position and rotation and casts it to `HelperBase`. If the passed `Furniture`'s `itemData.id` equals `Utils.FARMER_HOUSE_ID`, it tints the `coat_low` and `hood_low` skinned mesh renderers green, renames the object "Helper Farmer", and sets the `Interactive` title key; either way it returns the instance. The parameter is named `demo` and the local is `go`. Neither name matches what the value is: the argument is the furniture being placed, and the local is a `HelperBase`, not a plain GameObject. That makes the transform lookups and component edits harder to follow.

I am renaming them to `furniture` and `helper`. That matches the parameter's declared type and the cast target. The comment above the method stresses that the parameter types must match the replaced call and that the return type stays `UnityEngine.Object`. Parameter names are not part of that match, so renaming them is safe for the call-site replacement, and I am leaving the signature's types alone. I need to check that nothing refers to the parameter by name, such as a named argument or a reflection lookup. Without that check I can't be sure the rename is behaviour-neutral. The `as` cast can still yield null for a non-`HelperBase` original. That is unchanged and outside this rename. A test only needs to confirm that placing the farmer house still spawns a green, correctly titled "Helper Farmer", and that other helpers are untouched.